The spawn-minion-item task definition no longer builds. Other task definitions have moved to the current transition API, but this one still declares its success and fail transitions with the old type and old conversion call. Bring it in line so the graph compiles again, with success and failure kept distinct.

Right now the task definition declares TransitionSuccess and TransitionFail as Transition and converts each one with ConvertToBlittable(out element.X, graph). Related code elsewhere now uses the newer names, such as graph.Transition and graph.CurrentTaskIndex in place of graph.TaskIdx. That suggests the old transition type and its out-parameter conversion are gone or being retired. I plan to switch both fields to TransitionDefinition and assign element.TransitionSuccess and element.TransitionFail from TransitionSuccess.CreateBlittable(graph) and TransitionFail.CreateBlittable(graph). I'm not trying to keep the out-style call alive. Each field still converts on its own, so the existing comment warning against swapping them stays true.

Serialized assets that hold the old Transition field type probably lose their data when the field type changes, so existing graphs likely need a check or reauthoring. I also still need to confirm that TransitionDefinition.CreateBlittable handles an empty target the way the old conversion did. A test should build a spawn task with different success and fail targets and assert that each blittable field points at its own state, not the other one's.